The battle test suite drives campaign missions end to end, but two other parts of the map have no coverage. One is the randomly generated challenge offered on the map. Nothing checks that it opens its own mission window, is bought and fought as a challenge, and counts toward challenges won. The other is the treasure chest placed along a map path. Nothing checks that opening it pays out hard coins and clears it from saved campaign progress. I want both flows covered through the real UI, so regressions in map rewards and challenge bookkeeping are caught.

The existing tests in this class boot the game with two gladiators, open the map and play campaign missions through the real buttons. They use helpers such as BootWithTwoGladiators, OpenMap, PlaceTeamAndStart and RunToResults, and they check results with the BattleLog recorder. Challenges and chests live on the same map but go through different code. Challenges come from MapManager.Instance.generateNormalChallenges and are bought through MapHud's randomMissionWindow. Chests sit under the paths' chestSpawnPoints and pay into GFFResourcesManager. Those paths are exercised nowhere in this class, so I'm adding two facts that reuse the same helpers rather than building new scaffolding.

For the challenge, I click the first created button. Before buying, I check that the random mission window is active and that its MatchSnapshot has type CHALLENGE and mode RANDOM. That is what "its own rules" means here: it must not be treated as a campaign match. After the buy button, I place the team and run to results. The BattleLog is created before the run, so I can require the simulator's attackerWon to agree with IAmTheWinner. I also expect a win with two gladiators against a normal challenge, which is probably safe given the existing campaign tests. The last check is that progress records exactly one NORMAL challenge won.

For the chest, I take the ChestController under the first spawn point of path 0 and invoke its RebornButton. The payout is likely animated, so I run the engine loop until the HARD_COIN balance exceeds the value sampled before the click, capped at 120. Then I assert the balance really grew. I also assert that chestsPositions for DEFAULT_CAMPAIGN_ID is empty, which pins down that the chest is removed from saved progress. That assumes the first map spawns only one chest, and I still need to confirm it.